When MaxWardSize is set below a ward prefab's own radius, a ward whose size was never set still reaches to that prefab radius. The nearby-ward lookup ignores this reach, so points such a ward covers can be missed. Any ward that covers a point should be found.

The zone query that gathers candidate wards is bounded by MaxBoundingRadius. That bound is WardState.MaxSize times a factor just above √2. A ward with no stored size falls back to its prefab's authored radius, which is memoised in PrefabRadius, and that radius can be larger than MaxSize. When an admin lowers MaxWardSize, for example to 20, such a ward still covers ground out to its prefab radius, which the test comment puts at 32 m. It sits outside the query bound and probably gets skipped. I take the larger of MaxSize and the biggest known prefab radius, with DefaultIfEmpty so an empty map falls back to MaxSize alone. I prefer this to clamping unset sizes down to MaxSize, because that would silently shrink wards players already placed.

The test spawns a second ward at 50 m whose size is unset. It sets MaxWardSize to 20, resizes the first ward to a 20 m circle, and restores the setting in a finally block. It then asserts that a point at 49 m is still reported inside, which is within the spawned ward's fallback radius.